When purchase rows are summed into the 534 totals, a row's Restriction534B amount only counts if it rounds to a whole number other than zero. A fractional value such as 0.4, or exactly 0.5, is treated as no restriction at all. Those rows lose both their Restriction534B amount and their net purchase from the 534 figures. This happens for regular purchases and for returns alike. Any non-zero Restriction534B, fractional or not, should be counted so the 534 values reflect what was actually recorded.

The loop over rsPurchase adds TotalPV534 and Restriction534 into PV534 and Res534 for every row. It then checks Restriction534B with Convert.ToInt64 before adding NetPurchaseAmount to PV534 and Restriction534B to Res534. The existing comment says Convert.ToInt64 rounds to the nearest whole number with ties going to even. So 0.4 and 0.5 both become zero and the row is skipped, even though the amount, when it is added, is added as a double. The gate and the amount disagree, and that mismatch is the bug.

I'll compare Convert.ToDouble of Restriction534B against zero, which is the same conversion the body already uses for the amount. An alternative is to keep the integer conversion and round differently, for example rounding away from zero. That still drops values below 0.5, so it doesn't meet the intent. Negative fractions follow the same logic and will now count too. The returns branch has the identical check feeding PV534Return and Res534Return, so it needs the same change. I'll also reword the comment so it no longer describes rounding.

Tests should cover these Restriction534B values: 0.4, 0.5 and a small negative fraction, where NetPurchaseAmount and the amount now flow into both PV534 and Res534. Exact 0 still adds nothing. Whole numbers such as 1 or 2 behave as before. Each case should be checked for both purchases and returns. A null or DBNull value would probably still throw under the double conversion, so whether the data can contain one deserves a look.